When a signed mail is accepted for an attachment that is in the "Enviado con Mail Accept" state, the original attachment's guid and signature state are cleared before the accepted copy's properties row is created. If creating that row fails, the error is only logged. The original is left with no guid and the accepted copy has no row, so the guid points at nothing and the signature history is lost without anyone being told. If the new row cannot be created, the original attachment's guid, state and signature date should be restored, and the error should reach the caller.

In the accept path, `adj` is the existing properties row. The code clears its guid and signature state, saves it with `actualizarPropiedadesadjun`, and then calls `CrearPropiedadesAdjun` for the signed mail with `firmado` true. `CrearPropiedadesAdjun` wraps everything in a try/catch that only calls `LogManager.RecordError`. If `buscarAdjuntoMensaje` or `crearPropiedadesadjun` throws, the first update has already been saved, and the caller carries on as if nothing went wrong. The real problem is the swallowed exception: the accept path cannot tell that the insert failed, so it cannot undo the update.

I don't want to change the log-only behaviour of `CrearPropiedadesAdjun` itself, because other callers probably depend on it not throwing. So I will move its body into a private `insertarPropiedadesAdjun` that lets exceptions through. `CrearPropiedadesAdjun` becomes a thin wrapper that keeps its catch and log. The accept path calls the new method directly. Before touching `adj`, it captures `guid`, `estadoFirma` and `fechaFirma`. If the insert fails, it restores those three values, saves `adj` again through `actualizarPropiedadesadjun`, and rethrows. A database transaction would be cleaner, but nothing in this code points to one spanning both services, so compensating by hand is the practical option.

Edge cases: the restore update can also fail, and then its exception replaces the original one. I accept that, but the outer handling still needs a look. `fechaFirma` is restored even though the code here doesn't clear it, in case the earlier clearing step touches it. A test should force the insert to throw, then check that the original row has its guid, state and date back and that the exception reaches the caller. A second test should check that `CrearPropiedadesAdjun` still only logs.